The verification code carries redundant casts where integer literals are assigned to Int32 locals. Examples are the OTP status values (Int32)1 and (Int32)2. The casts add noise, draw analyzer warnings, and make readers wonder whether a conversion is happening. Please remove these needless casts so the OTP status handling reads cleanly. Behaviour must not change: the same status values must still be stored and compared.

Several methods in the VerificationAPI namespace initialise Int32 locals with a literal wrapped in an explicit cast. In two places, just before GET_PROFILE_OTP_VERIFY_STATUS(Profile) is called, `status` is set to (Int32)2. In the OTP generation path, after the InitializeDB check, `oStatus` is set to (Int32)1. Where CheckStatus == 1, before the UPDATE on tbl_2FA_OTPs, `oStatus` is set to (Int32)2. An integer literal is already of type int, and Int32 is int, so each cast is a no-op. They only clutter the code and trigger "redundant cast" diagnostics.

Dropping the cast is the whole fix. I considered introducing named constants for the status values, but that goes beyond the request and would rename meaning in code I'm not otherwise touching. The compiled IL stays identical, so the values passed to SqlCommand parameters such as @Status are unchanged. Nothing else in this file needs editing for this. Similar casts elsewhere in the project may deserve the same treatment, which still needs a look. Existing tests covering OTP generation and verification should pass unchanged. A test pinning that a generated OTP is stored with status 1 and becomes 2 after verification would confirm nothing moved.